Stage21911, the Family219 rabbits-and-hats letter game, is only covered by the shared theory test that checks a stage loads. Nothing exercises its play. We need a test that plays the level through all three stages and checks that it ends and moves on. Along the way it should confirm two things: touching a rabbit that shows the board's letter counts toward the goal and hides that rabbit, and touching a rabbit with a different letter counts nothing and leaves it visible. Without this, a regression in the matching or stage-advance logic would go unnoticed.

Right now Stage21911 sits in the InlineData list of a shared theory with Stage21611, Stage22111 and the others. That theory probably just opens each stage and checks little beyond that. So the game's actual rule is untested: in each stage rabbits rise from hats carrying letters, the child taps the ones matching the letter on the board until a count is reached, and after three stages the level ends. I want a dedicated Fact that plays it end to end, in the style of the other family tests here that use Play, Field, _game.Tap, WaitUntil and WaitMovedOn.

The view keeps the state I need in private fields: _letters (Button[]), _rabbits (SpringUpFrame[]), _letter (the board Label), _gameState, _totalMatched and _totalToMatch. Rather than guess at timings, I loop while the player's CurrentLevel.Name is still "Stage21911", with a wall-clock deadline so a stuck level fails instead of hanging. On each pass I only act when _gameState reads "WaitingShown". Then I collect indices where the button is visible, the rabbit IsOpened and the text is non-empty. If none qualify, I sleep briefly and poll again. Comparing the state's ToString avoids depending on the enum type from the test.

Once during the run, I tap a rabbit whose first letter differs from the goal's. I assert that _totalMatched is unchanged and that the button is still visible. Doing this only once keeps the run short. It is still enough to pin down that a wrong letter counts nothing. If no wrong rabbit is up in a given round, I try again in a later one.

Then I tap the matching rabbits, and each one must disappear. Before every tap I recheck that the state is still WaitingShown and that _totalMatched has not reached _totalToMatch. The hats may close, or the round may complete, partway through, and tapping then could hit a hidden or stale button. After the taps I wait for the state to leave WaitingShown, so the next pass sees the new rabbits and not the old ones. When the level name changes, WaitMovedOn confirms the move to the next level. A finally block calls GoHome so a failure doesn't leave later tests in a bad place.

Since the new Fact covers this stage fully, I remove Stage21911 from the shared theory's InlineData so the stage isn't exercised twice. The other stages stay listed as they are.